When the label logic sees a valid human in view, the use key should take the player into that human's memory. Right now the ValidHum branch writes 0 into the space switch, so that action is never chosen. The use key should pick the memory option for a human.

In UseLabel, the ValidHum branch (Relay_In_152) feeds logic_uScriptAct_SetInt_Value_152 into SpaceSwitch_153. That value is initialised to 0, so the branch that should mark "a human is in view" writes the same value as the default case. By my reading, PlayerInput's SpaceSwitch sends "Memory" for a Human and "ExitMemory" when already in a memory on output 4. MemoryCloud also reads ValidHum this way. I'm checking that mapping again before relying on it. Setting the value to 4 routes the use key to the memory action. I'm adding a short comment that records the mapping, because a bare 4 means nothing by itself.

I'm changing only the stored value, not the relay wiring. The summary says what follows 152 isn't linked (see 140), and I'm leaving that as it is. I'm also updating the Relay_In_152 summary so it states the intent. A test should confirm that with a Human in view, SpaceSwitch_153 ends up as 4 and the use key sends "Memory". Inside a memory it should send "ExitMemory".